The end-of-match result screen in the test host has no real buttons a player could press. The tests reach past the UI and call the result's click handler directly, and they ignore whether that click succeeded, so broken wiring would go unnoticed. Restart cannot be exercised at all. The result screen should offer a pressable OK button and a pressable Restart button, each with its label. The tests should press them the way a player does and fail if a press does nothing. Pressing Restart after a death should play the same match again.

Right now the host builds the result's container but gives it no OK or Restart button of its own. The tests in EndOfMatchTests advance the result by calling "click GameResult.ButtonClick", which invokes the method directly, and they discard the string that game.Do returns. If OK were never connected to ButtonClick, the tests would still pass. Restart is not covered anywhere. The result code also moves and scales its buttons and writes to buttonLabel and buttonLabel2, so those fields need real objects behind them.

I'll build two objects under the result container, "Result OK" and "Restart". Each gets a Button that is pressed like any other and a ButtonClickAndScale, which is what the result code scales. Its target points at itself, as it would when left empty in the editor. OK's onClick goes to gameResult.ButtonClick, and Restart's goes to the settings object's ReloadScene. buttonCorfirm is OK's RectTransform, and each button gets a label child. I assign all of this before FillUnder runs. That way FillUnder, which fills the component's empty fields, should leave these alone. Since both buttons are built the same way, a small helper keeps them consistent.

I could have tests call ReloadScene directly, but that has the same flaw as calling ButtonClick: it tests the method and not what the player presses. Going through "button:" lookups proves the buttons exist, are reachable, and are wired correctly.

In the tests, every OK press becomes Assert.Equal("", game.Do("click button:Result OK")), so a missing or dead button fails loudly. That covers the score chest flow, the return to menu, and the offline path to Login. For restart, after the death case in Demo 2, I keep a reference to the ended GameManager and press Restart. Then I run until GameManager.main is a different instance and its ballInformation is set, within 10 seconds. Waiting on a new instance matters, because the old one is still there at first and would satisfy a naive check. Finally I check that the scene is still "Demo 2", the result is no longer shown, and no engine exceptions were raised.